Diagnostics from the CCSP adapter layer are spread across several unrelated log categories: CcspError, ccsp, Client, ERR and ExpectedError. Anyone trying to trace adapter behaviour has to enable many categories and still gets noise from elsewhere. All adapter logging, including the parameter table's duplicate-row and delete-row failure messages, should be switchable through the single CcspAdapter category.

Right now, when ParameterTable's DispatchAddRow sees a row id already in _rowIdInstanceMap, it checks and writes under LogDictionary.Category.CcspError. The catch block in DispatchDeleteRow does the same. Neighbouring adapter classes follow no common pattern. The discovery helper logs under ccsp, the adapter's dumps and its probe registration use Client, FindDevice uses ERR, and the HTTP resource download uses ExpectedError. The cause is simply that each class picked its own category, so there is no one switch for the adapter.

My plan is to point every adapter log site, in this file and in its siblings, at CcspAdapter. In each site the CanWrite guard and the Write call must move together, otherwise a message can be gated by one category and emitted under another. The message text stays the same. I considered keeping an error-specific category for failures, but that brings back the split I am trying to remove. Since CcspAdapter is not yet used alongside the other categories, it may not exist in LogDictionary, so that is worth a quick check. I also need to look for anything external that relies on CcspError or ccsp output. A test should confirm that a duplicate row id produces a message only when CcspAdapter is enabled, and that the duplicate still leaves the map unchanged.